Two problems affect the support report flow in the VTP control plugin. When the assistant exits, a cleanup handler on a pool thread can throw if the extracted support-file folder is still locked. The save-report dialog is opened from a non-UI thread. Both should work reliably without crashing or misbehaving.

The exit handler registered for the assistant runs on a thread-pool thread and calls Directory.Delete(SupportFileCollectionPath, true) with nothing around it. If a file in that folder is still held open, the delete throws. An unhandled exception on a pool thread can bring the process down. The folder is emptied again before the next report anyway, so a failed delete here costs nothing. Swallowing the exception with a plain catch and a comment explaining why is the right call; retry logic would add complexity for no gain.

In the save path, the SaveFileDialog's ShowDialog is called directly from code that probably is not on the UI thread. A modal dialog needs the dispatcher thread, so I marshal it through dispatcher.Invoke<bool?> and keep the comparison to true. SaveReport can stay where it is. A test should confirm that a locked folder no longer faults and that the dialog opens on the dispatcher.